A pool whose static data sets a negative cache value should stay alive as a non-temporary pool, but right now every pool is treated as temporary. The sign of the cache value should decide temporariness, so long-lived pools are not mistakenly considered disposable.

Right now the ItemCache constructor sets _amount to Math.Abs(staticObject.cache), or to 0 when createDefault is false. It then derives _temporary from _amount >= 0. An absolute value or zero can never be negative, so _temporary is always true. The negative-cache convention, which is meant to mark a pool as permanent, is lost because the sign is thrown away before the check runs. I'll base _temporary on staticObject.cache >= 0 directly, so the sign is read before Math.Abs removes it, and keep _amount as it is so preloading still uses the absolute count.

One edge case matters. When createDefault is false, the amount is 0, but a negative cache value should still make the pool non-temporary. A zero cache stays temporary. I'm also updating the summary comment to describe the new meaning. Whatever reads _temporary, probably the cleanup or release logic, still needs a look to confirm it behaves correctly now that some pools report false.

A test should build pools with cache values of -3, 0 and 3, with createDefault both true and false. For each it should check the preload count and the temporary flag.